The remote candidate list that the live strategy engine builds does not fit the row record it is meant to fill. It passes the per-driver stint blocks under the name the record uses for the plain stint text. It also leaves out the stint split and fuel columns the record requires. Each candidate row should show its stint split (laps per stint, like "20-18-17") and the fuel needed in liters, alongside the time and delta it already shows. Any driver-named stints, driver totals and stint-end fuel figures should still be carried into the row.

Right now the projection in LiveStrategyEngine creates a RemoteCandidateRow for each simulated candidate. It fills Stops, Time, InPitsText, Delta, IsBest, Drivers and FuelEnds, and it puts the list of driver blocks (length, wet flag, driver, laps, trace) under the Stints name. RemoteCandidateRow takes Stints and Fuel as required positional strings. Its tuple list is a separate optional parameter called StintBlocks. So the call sets a string parameter to a list and never supplies Fuel. The Minotra.Desktop.Models and Minotra.Domain.Telemetry usings also look unused and can probably go.

My fix is to point the block list at StintBlocks, keeping the same null-when-empty rule for plans with no named drivers. I will build Stints by joining each SimStint's Laps with dashes and Fuel as FuelNeededLiters formatted to whole liters plus " L". I considered putting the stint text into the record itself, but the record is only display data and the engine already holds the candidate. The Time and Delta strings come from the RaceTime helpers, and IsBest still compares stop counts. A test should check a two-stint candidate and pin the Stints text, the rounded Fuel text, "-" when InPitsSeconds is zero, and a null StintBlocks when source is empty. FuelEnds should be scaled by FuelWin.Efficiency, and a multiplier of zero or below should leave it unscaled.